The domain lookup classes such as LX_FUNCAO_VENDEDOR build their shared code-to-label map lazily with an unguarded null check. When two threads make the first call at the same time, each can build its own map. First-time access should be thread-safe so that only one map is ever built and shared.

Today GetValues in LX_FUNCAO_VENDEDOR checks whether the static domainValues is null and, if it is, creates a dictionary and adds "3", "2" and "1" with their labels. Nothing guards that check, so concurrent first calls can each see null and each build a map, and one caller may get back a different instance than the one that ends up cached. The doc comment already admits this. I'll add a private static readonly lock object and wrap both the null check and the build in a lock. That keeps the lazy, shared-instance behaviour and the same entries, and it stays small and uniform.

The same pattern repeats across the sibling domain classes, so each gets the identical lock, and doc comments that mention the unsynchronized check need updating. The returned dictionary is still shared and mutable, and concurrent edits by callers are not guarded. A test should call GetValues from many threads at once and assert that every call returns the same instance with the three expected entries.